Every database adapter dialog (ODBC, OleDB, Access, SQL Server) has a Database row, and each one loads and saves that setting with its own copy of the same code. We want the common base dialog to handle the Database setting once, so the derived dialogs stop duplicating it and cannot drift apart.

Right now DatabaseAdapterConfig fills and applies User, Password and SavePassword itself, but it leaves Database to the derived dialogs. ODBCAdapterConfig and OleDBAdapterConfig each keep a private TextBox m_Database and override FillConnection/ApplyConnection only to copy that one value. AccessAdapterConfig does the same beside its provider field. SqlServerAdapterConfig uses a ComboBox for it. The row's meaning differs per adapter, but the value always goes to DatabaseAdapter.Database. So I am putting a protected Control m_Database on the base and having it read and write .Text next to User. Typing it as Control rather than TextBox lets the SQL Server ComboBox fit.

The catch is that every derived constructor now has to assign m_Database. If one doesn't, the base hits a null reference. I need to check any other DatabaseAdapterConfig subclasses. ODBC and OleDB can drop their overrides completely. Access keeps its overrides for UseDatabaseProvider. SQL Server keeps its own ComboBox reference in a local for the DropDown handler, so ListDatabases now takes that ComboBox as a parameter. A test should open each dialog and check that Database round-trips.